The rope tutorial scene cannot be played from start to finish. The player has nothing to stand on when the scene opens. The case cube hangs high in the middle of the shaft, out of reach for someone who lands back at the bottom. The sword piece and end cube sit where a real swing does not carry the player. The two air walls are narrower than the shaft, so there are gaps at the sides.

I want the scene laid out so that one natural run works. The player should rest on solid ground, shoot and cut the first rope, come back down, hook the case cube's side, speed up, then fly through the sword piece and into the end cube. An automated test should be able to drive this whole run and finish back in scene 0.

Today the tutorial builder places side walls but no ground. The right wall is centred at x 4.5 and is one unit wide, so its inner face is at x 4. The case cube sits at (0, 8). Both air walls are 7 wide, at heights 11 and 15. The sword piece is at (0, 13) and the end cube at (0, 18). With no floor, the player has nowhere to settle at the start. A test that waits two seconds and expects the player at a resting height of about -3.25 cannot pass.

The scene needs a floor. I'll put a cube named "Floor" at y -4, 8 wide and 1 tall. Its top face is at -3.5, which should leave the player's centre near -3.25, probably because of the player's own size. Eight wide matches the space between the walls, assuming the left wall mirrors the right. For the same reason, both air walls go from 7 to 8 wide so they close the shaft fully instead of leaving half-unit gaps at each side.

The rest is placement, not logic. I'd rather move the objects than change CaseCubeTutorial, SwordPieceTutorial or EndCube. Those scripts already do the right things once the player reaches them; the geometry just never led there. The case cube comes down to (0.5, 3), low enough to hook from the floor and slightly off-centre, so a swing from its side carries the player up and to the right. It keeps its "Wall" tag so the rope can attach. The sword piece moves to (1.25, 12) and the end cube to (1.25, 18), so both sit on that rightward line. The sword piece stays below AirWall at 15, and the end cube stays above it. The case cube stays below AirWall2 at 11, so the order of the walls opening is kept. The floor gets no tag; I still need to check whether the rope should be allowed to hook it.

The tutorial texts start as Color.clear. Program.Show lists every active Text, so hidden prompts show up as if they were on screen. It should skip texts whose alpha is zero. The test should also check that ShootText has faded in, instead of only checking that it exists.

The end-to-end test should pin down the whole run. It should check the resting height on the floor and the edge effect after the first swipe. It should check the camera switch after pulling and releasing the rope. Then it should check that a swipe hooks the CaseCube (one child), that pulling and releasing disables AirWall2, that the Sword becomes active, that AirWall is disabled, and that the run ends with EngineHost.CurrentScene back at 0. Fixed screen coordinates should replace reading the rope direction, so the run can be repeated the same way each time.